When a toolbar control is cloned, the clone shares the original's input parameter list, so a parameter added to one shows up in the other. The clone also doesn't carry over caption, command, output parameters, or parameter values and descriptions. Clones should be independent, complete copies.

The clone method copies Tool, Cursor, InternalCursor, Type and SubType, but assigns InputParameters by reference. The comment there even states that the same list object is handed over. Any parameter added afterwards to either control therefore leaks into the other. Caption and Command aren't set on the clone at all. OutputParameters and the value and description dictionaries (_inputValues, _outputValues, _inputDescriptions, _outputDescriptions) also never reach it, so the clone starts out without them.

I'll construct new List and Dictionary instances from the originals rather than assign references. That makes the containers independent. The stored values themselves are still shared objects, which is a shallow copy, and that's probably fine for parameter values. I also need to rewrite the comment so it describes the new behaviour. A test should clone a control, add a parameter and a value to each side, and assert that the other side is unaffected. It should also check that Caption, Command, the output parameters and the descriptions carry over.